The terminal's background work has no implementation behind it. The threads module already declares a timer and a field for the job that sends pending sales, TEF and cash records to the back office, and it needs a job that checks for a newer carga version. Neither job exists, so the project does not build. Both jobs need to exist and take part in the pause handshake so the app compiles and can pause its background work. The real sync and version logic can come later.

Today the threads module declares fTimerGeral as a System.Threading.Timer and fVerificarGeral, typed as the serialized sync job, but no such type is defined. The carga version checker is probably referenced the same way. PausarThreads probably sets the pause flag to 1 and waits for it to reach 2, so each job has to expose that integer and a running flag, and both need to agree on what the values mean: 0 run, 1 pause asked, 2 paused.

I give both classes the same Processar(state) shape so it can serve as a timer callback. If a tick arrives while pbRodando is set, it returns at once, so slow work never overlaps itself. If a pause was asked while the job was idle, the next tick answers with 2 and does nothing. If the pause was asked while the job was running, the Finally block sets 2 once the work ends. The real work sits in a private method that for now throws NotImplementedException with a clear message. Processar catches every exception and sends it to glCommander.GravarLog rather than letting it escape, because an exception escaping a timer callback would probably bring the process down. Until the real work exists, every tick will write a log line. I keep the two classes separate and do not add a shared base, because their real bodies will differ.

I still need to check how PausarThreads resets the flag to 0 when the work resumes, and what interval each timer is given. A test should cover three things: a pause asked while the job is idle becomes 2 on the next tick, a pause asked during a run becomes 2 once the run finishes, and a throwing body is logged while pbRodando is cleared.